In the settings window, the "Opening char" label runs into its text box, and the two indent-character boxes don't line up with the right edge of the other inputs. The Cancel and Apply buttons also sit at a different height from the other small dialogs, which are being resized alongside. The settings window should look tidy and consistent with those dialogs.

Right now the "Opening char" label starts at x 130 and its text box sits at 220 with width 30. The label text probably runs past 220, so the box covers its end. The "Closing char" label is at 270, with its box at 360 and width 30, ending at 390. The full-width text boxes elsewhere start at 13 with width 388, so their right edge is 401. I'm shifting the opening box to 240 and narrowing both boxes to 26. The closing label moves to 285 and its box to 375. That clears the first label, leaves a 19-pixel gap before the closing label instead of 20, and makes the closing box end at exactly 401. A single indent character still fits in 26.

The LocalBackup, CSV importer and regex windows are getting taller and have their buttons moved down. In this window, Cancel and Apply move up instead, from y 358 to 327. They keep their x positions of 209 and 308 to match the other dialogs. The status label at y 300 stays where it is, so I need to check that the buttons don't overlap it. I also need to check that they sit within the window's client area, whose size is set elsewhere in this file. Testing here is visual: open the window and confirm that labels, boxes and buttons don't overlap and that the right edges line up.